In DiagnosisVM, the field behind TiSelected is called `ti`, and the local list in the TI diagnosis loading code is called `y`. Neither name says what it holds, so the class is harder to read and review than it needs to be. Give both descriptive names and leave the behaviour exactly as it is. That includes property-change notification and how diagnoses are selected and ordered.

The TiSelected property is backed by a bool field named `ti`. The getter returns it. The setter compares it with the new value and returns early if nothing changed; otherwise it assigns the value and raises OnPropertyChanged("TiSelected"). I'm renaming the field to `tiSelected` so it matches the property and the nearby fields such as tiDiagnoses and tiChapter. The field is private, so this is purely local. I'll still search the class for any other uses of `ti`, because a missed reference would fail to compile rather than break quietly.

In the loading method, `y` is the materialized list from diagnoses.ToList(). The existing comment notes that it must stay materialized so the IsSelected flags land on the same instances that get ordered and bound. I'll call it `diagnosisList`. The loop over Main.Invoice.DiagnosisEntries, the OR-ed IsSelected assignment and the OrderBy on Code all stay the same. Only the identifier changes, so ToList keeps its place. The lambda parameters `d` and `x` are short but local to their lambdas, and I'm leaving them alone. Nothing observable changes, so no new test is needed. Existing tests for TiSelected notification and TI diagnosis selection should still pass.